Deleting a group in a transaction and then declaring a new group under the same name should work. Today the second declaration is not accepted cleanly, so a scene cannot use the recreated group as its root. This blocks rebuilding a scene's hierarchy inside one transaction.

In the API's delete path, once the item's Delete() succeeds, the name is taken out of _items, but it is never taken out of _groups. The stale group entry stays registered under that name. When DeclareGroup is called again with "root", it probably still finds the old group and refuses or misbehaves. A scene that sets RootGroup = "root" could then bind to the deleted object. The fix is to drop the name from _groups at the same point it leaves _items, so that both records stay in step. I am not changing DeclareGroup to tolerate duplicates, because that would hide real collisions. Separately, when an instance's item is updated, GetInstanceItem can return null if the instance is attached to another instance. I will fall back to that instance's Item, matching what AddInstance does, and not clear the item.

The test should declare "root", delete it, and assert that a fresh DeclareGroup("root") throws nothing. It should then declare a scene rooted on "root" and commit, showing the recreated group is usable end to end.